The sign-in session test makes its HTTP calls synchronously by blocking on `.Result`. That ties up threads and can deadlock or hide exceptions inside AggregateException wrappers. The test should run asynchronously, await every request and keep checking the same session and template behaviour.

Today `SignedInUserIsLookedUpKeptInSessionAndShownWithTemplate` is a `void` xUnit fact. It posts the login form with a cookie-aware `HttpClient`, fetches the page again with that same client, and fetches it once more with a fresh anonymous client. Each step blocks on `.Result`, and the post chains two of those, one on the response and one on `ReadAsStringAsync`. Blocking like this is sync-over-async. Failures come out wrapped in AggregateException instead of the real HttpRequestException, and under a synchronization context it can deadlock.

xUnit supports `async Task` facts, so I'll change the signature, add the `System.Threading.Tasks` using, and await each call. The post needs a nested await, first for the response and then for its content. The order has to stay sequential so the session cookie from the post is in place before the second GET. The `signedIn`, `again` and `anonymous` strings and the assertion loop over `signedIn` and `again` stay as they are, so the test still checks that the login persists in the session and that the anonymous request differs.